The TConfigFormat class in the report engine uses member names that say nothing about what they hold. The format index is called Model, the format object SecretUri, the apply mask Alternatives, the external-borders flag BuildExecute, and the redefinable-entry flag Reader1. Its methods are called ReadStringInfo, NodesInserted and ReadSingle. Every caller that applies column, row or cell formats is hard to read, and mistakes are easy to make as a result. The class and all of its callers should use names that describe their meaning. Behaviour must stay exactly the same.

TConfigFormat keeps a format in one of two forms: an index into the workbook, which is -1 while unknown, or a TFlxFormat object. It also carries a TFlxApplyFormat and a bool that is passed as the last argument of the apply-mask overload of SetCellFormat. In this file, the column and row paths check whether the apply mask is null. If it is null, they call ReadStringInfo, which adds the format to the file once and caches the index, and pass that index to SetColFormat or SetRowFormat. Otherwise they call NodesInserted, which reads the format object back from the index once, and pass it together with the mask and a literal true. Each path also checks ReadSingle, which is true when either form is present. The names hide all of this.

I am renaming the members to what they mean. Model becomes XF, SecretUri becomes Format, Alternatives becomes ApplyFormat, BuildExecute becomes ExternalBorders, and Reader1 becomes Temporary. The methods become GetXF, GetFormat and HasFormat. The second constructor's parameter forDrawings becomes temporary, because it feeds the flag that lets a name be redefined. I am not restructuring the call sites, for example by merging the two branches into one helper. The goal is readability without any risk to behaviour, and the branches differ in which overload they call.

Every reference has to move together. That includes the column and row code here, the cell-format caller that passes ExternalBorders, and the duplicate-name check that reads Temporary. Any other users of TConfigFormat in the project still need a search, since the members are internal and the compiler will catch leftovers. The checked arithmetic on the row index stays as it is. Existing report tests should pass unchanged. A focused test would pin down that GetXF adds the format only once, that HasFormat is false with neither form set, and that redefining a non-temporary name still throws ErrFormatAlreadyExists.